The pressed color of KSimpleButton is derived by adding a bare 0.1f to each RGB channel of the normal color. That number is written out three times with no name. The shift should be one named value, so its intent is clear and it can be changed in one place.

Today the PressedColor getter lazily builds a Color from _normalColor by adding the literal 0.1f to r, g and b. It keeps alpha and caches the result in _pressedColor. The comment already explains the rule, for example (0.8,0.2,0.2,1) becoming (0.9,0.3,0.3,1). Still, the magic number is repeated three times, and anyone tuning the highlight would have to edit all three and keep them in sync. This fits the broader cleanup of unclear names going on elsewhere, such as the spelling fix for Millitary and the renaming of prgrss and of short names like the foreach variable i, c and et.

I'll introduce a named constant, COLOR_SHIFT, holding 0.1f, and use it for all three channels. Behavior must not change: the same lazy caching, alpha left as is, and an explicit setter still overriding the derived value. No clamping is added, so channels near 1 still exceed it, as they do now. A test should confirm that (0.8,0.2,0.2,1) still yields (0.9,0.3,0.3,1), and that a color set through the setter is returned unchanged.